When the device reports its K1/K2 coefficients or a zero offset, the table treats the refreshed cells as if the user had typed them. Applying coefficients wipes the calibration points they came from. Zeroing ends up with a two-decimal rounded offset instead of the device's own. Device-driven updates should only refresh the display.

Right now the callback that receives K1/K2 from the device stores them in Chans[ch], then writes them into dgvTable as "F4" strings. The offset callback does the same with an "F2" string. Those cell writes probably fire the grid's change handling just as a user edit would. The K1/K2 edit path clears the colE1V points, as the existing test shows for a manual colK2 change. The offset path probably re-parses the rounded text and pushes it back. So after bnApply the points vanish, and after zeroing a raw of 1.2346 the offset becomes 24.69 rather than the exact value, and raw doesn't settle at 0.0000.

My fix is to raise IgnoreChanges around only the cell assignments in both BeginInvoke blocks, which the handlers probably already check. I'd rather not move the model updates or re-derive values from the text. The blocks run on the UI thread, so a real user edit can't land while the flag is up. The tests should pin three things: colE1V stays "1.0000" after apply, raw reaches 0.0000 with colOffset showing 24.69, and removing the zero restores 1.2346.